The settings window's chrome code no longer builds cleanly. Some of its references to WPF's tab-page and layout-panel types now clash with another type of the same short name, so the compiler either reports them as ambiguous or resolves them to the wrong type. The settings navigation must keep working exactly as it does now: dividers, page construction, the search box that filters tabs, Enter jumping to the first visible tab, and the hairline row stack. The goal is to remove the name clash without any change in behaviour.

SettingsChrome builds the settings navigation from WPF pieces. AttachSearch wires a search box into a TabControl's template and, on each text change, walks `tabs.Items.OfType<TabItem>()` to show or hide pages, skipping dividers. The Enter handler selects the first visible non-divider TabItem. IsDivider compares the Tag with DividerTag, Divider() creates a disabled TabItem styled with "SettingsNavDivider", and Page() builds a TabItem whose Tag holds the icon. SettingsRows derives from Panel to lay out card rows with hairlines between them. Every one of these uses the short names TabItem and Panel.

The problem is that those two short names no longer uniquely mean the WPF types in this file. Other parts of the project are changing at the same time, and another file gains an explicit `using System.IO;`, which suggests the set of namespaces in scope is being adjusted. Probably a type called TabItem or Panel is now visible here too. TabControl, TextBlock and Style still resolve fine, so only these two names need attention, and I'll leave the others alone.

I could add file-level using aliases, or rename the clashing type somewhere else. Renaming elsewhere spreads the change into code I have no reason to touch. An alias would hide which type is meant and could easily break again if the namespaces in scope shift. Writing `System.Windows.Controls.TabItem` and `System.Windows.Controls.Panel` at each use is noisier, but it is explicit and stays correct no matter what other usings the file picks up. The base class of SettingsRows needs the same treatment, because its overrides depend on WPF Panel's layout contract.

The risky spot is the generic `OfType<...>`. If that argument quietly bound to some other TabItem, the code might still compile, but the filter would match nothing. Search would then hide no pages, and Enter would select nothing while still marking the key handled. So every `OfType` call, the `foreach` variable type, and IsDivider's parameter all have to name the WPF type. The `keywords` callback's parameter type changes in the same way. That callback is internal, so callers that pass a lambda should still infer the type correctly, but any caller that names TabItem explicitly probably needs checking for the same clash.

A test should load a TabControl containing a Divider() and a few Page() items and type a query. It should then confirm that non-matching pages collapse while dividers follow their own rule, and that Enter selects the first visible non-divider page. A simple layout check on SettingsRows should confirm it still measures its rows as a WPF Panel.